The vendor debugger tool (vendorDebugger's Form1) does not run outside Windows. Its startup makes a Windows-only floating-point reset call. That call fails where the DLL is missing, and the form then never opens. Connecting to the data model over IIOP also ties the tool to the concrete adapter implementation class rather than the remote interface. Showing an item's cost type depends on a schema enum. The debugger should start and show item details on other platforms too, the same way it does on Windows.

Right now Main calls _fpreset() unconditionally before Application.Run. On a platform without that native library, this throws DllNotFoundException and the form never opens. Where the reset exists it is still useful, so I'll keep the call but catch DllNotFoundException and carry on. I'd rather do that than test the platform here, because a missing DLL is the exact failure. The connect code casts the result of RemotingServices.Connect(typeof(SpaceTime.DataModel.SpaceTimeDataAdapter), ...) to SpaceTimeDataAdapterImpl. A remoting proxy for the interface is not guaranteed to be castable to the implementation class, so the dAdapt field and the cast should both use the SpaceTimeDataAdapter interface. Nothing else in the form should need the concrete type, though I'll check its other uses of dAdapt.

For the item display, the cost-type check compares against Schema.ItemCostType.ON_PER_ITEM_BASIS. I'll compare item.CostType to 1 instead and add a comment saying it means "per item". I should confirm that 1 really is the per-item value. A test should start the server on port 8087 and open the form in its own application domain, since it registers a client channel. It should then display an item and check that the "Cost type:" line reads "per item" or "per item per hour" correctly.